The coordinate helpers in WorldUI (WorldToTile, TileToScreen, IsTileInView) copy the renderer's result into throwaway locals, and the one named viewFocus is misleading. Tidy these pass-through wrappers so they read plainly, and keep their behaviour exactly the same.

WorldToTile and TileToScreen each call the matching method on m_renderer, store the result in a local called viewFocus, and return it. The name suggests a camera focus point, not a converted coordinate, so a reader may assume extra logic is involved. IsTileInView converts the tile through m_renderer.TileToWorld into a local pt, then passes that to IsInView. All three are thin delegations, and the temporaries add noise without helping readability or debugging.

I'll return the renderer calls directly and inline TileToWorld into the IsInView call. I'm not renaming the locals, because a better name would still be a variable that only exists to be returned. Signatures, return types and the order of calls stay the same, so callers need no changes and there are no new edge cases. No new test is needed. Existing behaviour, such as IsTileInView matching IsInView applied to TileToWorld of the same tile, should still hold.